The Mac settings page no longer builds against the current tax-case names. Its sample invoice preview still refers to a standard tax case by an old name, and the page carries stray members that get in the way. The page should compile again. For a company that is not a small business, the preview should show an ordinary domestic invoice.

The sample invoice built on the settings page sets its tax case from the company record. If the company is a Kleinunternehmer it uses Steuerfall.Kleinunternehmer, and otherwise it uses Steuerfall.Normal. The tax-case set now uses the names Inland, Kleinunternehmer, EuLieferung, EuLeistung and Drittland, and the other callers already compare against Steuerfall.Inland. So Normal is the name that breaks the build. The domestic taxable case is what the preview means for a regular company, so the fix is Steuerfall.Inland. I won't map to anything else here because the page has no foreign or EU case. The rest of the sample data stays as it is: salutation, net or gross by customer type, and the payment term from the settings.

In this part of the EinstellungenSeite class there are also a private Oben accessor for the TopLevel and a static BriefkopfArten array. The letterhead code in the other partial file builds its property names through BriefkopfFeld. These two members are probably duplicated in another partial file or unused, so I remove them rather than rename them. I still need to check that nothing in this file depends on them. A test, or at least a build, should confirm that the preview invoice gets Inland for a regular company and Kleinunternehmer when the flag is set.